The DAL classes are still written against the old Firebird ADO.NET namespace, FirebirdSql.Data.Firebird. The project is moving to the provider that exposes FirebirdSql.Data.FirebirdClient, so these classes need to compile and run against it. Until every reference follows, the data access layer either fails to build against the new provider or keeps depending on the old one. Parameter names, database types and sizes must come through unchanged, because they are tied to column and view widths, including the CHAR padding the comments describe. Nothing the database sees should differ.

This generated business-entity class imports FirebirdSql.Data.Firebird. Each static property in its nested parameters region returns a new FbParameter built from a name such as "@PERSONNELID", a fully qualified FirebirdSql.Data.Firebird.FbDbType value and a size. Integer, SmallInt and TimeStamp parameters use size 0. VarChar and Char parameters carry a length: 8 for PERSONNELSTATUS, 10 for REQTYPE, 102 for DISPLAYNAME, 50 for COURSENUMBER, 100 for COURSETITLE, 20 for INITIALTYPE and RETRAININGDATEBASEDON, and 24 for RETRAININGSCHEDULE. The FbParameter constructor itself is unqualified, so it resolves through the using directive. FbDbType is written out in full on every line.

The need comes from the provider switch. Once the old assembly is gone, neither the using directive nor the fully qualified FbDbType references will resolve. Changing only the using line is not enough, because every FbDbType reference names the old namespace explicitly. I could shorten those to plain FbDbType now that the using covers it, but the other DAL classes changing alongside this one keep the fully qualified style. Some of them qualify FbParameter and FbCommand in full as well. Swapping the namespace segment keeps the generated code uniform and the change easy to review, so I'll do that here too.

This has to be a pure rename. The member names used here (Integer, SmallInt, Char, VarChar, TimeStamp) probably exist unchanged in the new FbDbType enum, but I should confirm TimeStamp's exact casing and that Char still exists, since a rename there would break the build. The sizes and types stay exactly as they are. The comments explain why: the CHAR(8) and CHAR(10) parameters mirror fixed-width columns that Firebird pads with trailing spaces. The 102 for DISPLAYNAME has to follow the view definition. AUTOBARCODE's SmallInt has to match its short-typed property. Converting a Char to VarChar while I'm in here would change how padded comparisons behave, so that stays out of scope.

The edge cases are about behaviour. The new provider may handle CHAR padding, "@"-prefixed parameter names, or size 0 on fixed-width types a little differently from the old one. I'll keep the arguments identical and check that filters on PERSONNELSTATUS and REQTYPE still match padded values. FirebirdSql.Data is still imported. I need to check that nothing in this class depends on a type from that namespace that has moved or disappeared.

This file is one of several. The other DAL classes, their insert, update and delete command builders (which create FbCommand objects and set parameter directions), the project references and any connection-string code all have to move together. Otherwise the build mixes namespaces. MyGeneration.dOOdads probably has its own Firebird-specific base or provider glue, and it needs a look to make sure it targets the same client assembly. A project-wide search for "FirebirdSql.Data.Firebird." after the edit should find nothing left.

For tests, I want the solution to build against only the new client assembly. For each parameter property, a test should check that ParameterName, FbDbType and Size match the current values exactly, especially the Char sizes 8 and 10 and the VarChar sizes 102, 50, 100, 20 and 24. A query through this entity that filters on PERSONNELSTATUS or REQTYPE with a value shorter than the column should return the same rows as before. A round trip on DATECREATED and DATEUPDATED should keep the timestamps intact.